When one topic in an export cannot be converted, for example a glossary term in the book that has no folder and so no page, the conversion should not fall over or leave the other topics unwritten. The bad topic should be logged as an error naming its id. Everything else should still convert, including variables, hint entries and the glossary, and the run should end with a failing exit code. Answering yes to the "clean it" prompt should empty the output folder completely, nested folders included, before converting again. The console tests need to cover all of this.

At present, `ProcessTopic` starts a thread per topic that reads `xpni.Current` from the caller's iterator. The work runs unguarded, and the early exits for other-locale topics and templates each release `mAffinity` and remove the thread from `ActiveThreads` by hand. If a topic throws, for instance because it has no folder and no output path, nothing catches it, so the slot is probably never released or the run is cancelled. There is a second problem: `Process` advances the same iterator once `ProcessTopic` returns, so a slow thread can read the wrong node. I am cloning the iterator before starting the thread and wrapping the body in a try. The console tests then need to show that one broken topic yields one error line and nothing else goes missing.

Most of these tests need a slightly altered export. The locale test already builds a temporary folder, edits `Converted.Export` and runs `ConsoleRun.Run` with its own cleanup. I am moving that into a `Run(change, options)` helper on the shared fixture instead of copying it. The helper saves the changed export as Guide.xml in a fresh folder under the fixture root and converts into "out" with `/Clean`. The locale test then reduces to the change lambda plus its assertions. The shared export now also holds a picture with no name, so the file lookup has to be `First()` rather than `Single()`. The expected images become Image.bmp and logo.png, sorted so the order is stable.

For the new case I am adding a topic with ID 205 based on 220. It has a heading "Gadget", no FolderID, and a node placed after node 221 so that it sits in the book. With `/Hint /Verbosity Log` the test should pin several things: exit code 255, and exactly one line starting with "Error", which is "Error : Could not find topic (205).". Variables should still be converted. The ids in topics.hint should be exactly 200, 201, 203, 210, 221 and 230. The glossary should keep "Widget" and leave out "Gadget". Comparing the full set of error lines, rather than only checking that the error text is present, catches any cascade of follow-on errors.

`LogFileEndsWithTheLastLoggedLine` currently takes the last non-empty output line. That breaks if the console output ends with a warning that is not one of the converter's "level : message" lines, which can now happen. So I am picking the last line that contains " : ", since the log file only records those lines.

The clean test already checks that the prompt appears and that the marker survives when the answer is no. I am extending it to answer yes after writing stale files under both Guide/Content and Guide/Project. Those files and the marker must all be gone afterwards, and Guide.flprj must exist. The expected exit code there is 255, so the run reports an error. I still need to confirm which error the shared export triggers on that path. The assertion message carries the output so that a failure is readable.

Alongside this, the validation tests gain an export parameter, a check that a topic which cannot be loaded does not stop the others from being checked, and a check that a truncated export is reported as an error ("Unexpected end of file") rather than an empty report. The output tests also cover the unnamed BMP and nested variables.